The view synchronizer's Init duplicates, word for word, the table synchronizer's code that builds column synchronizers and adds them to the database builder's list. Tables and views should share one code path for this, so that a fix to column handling reaches both.

Right now this Init calls base.Init and then calls Synchronizer.CreateSynchronizers<ColumnBase> directly. It passes the builder's SynchronizerList, the Columns of NewObject and OldObject (null when the object is null), and the builder's newBuilders and oldBuilders. TableSynchronizer.Init holds the same block. I'm pulling that block into an internal static helper on TableSynchronizer that takes the builder plus a new and an old TableBase. TableSynchronizer.Init calls it, and so does this class. A static helper fits better than a shared base method here because this class keeps its own base and only needs to borrow the column logic. That probably means views derive from TableBase, which is worth confirming.

The null handling does not change. Either side may be null, as when a view is created or dropped, and the helper passes a null collection for that side. A test should sync a view that is added, one that is dropped and one that is altered, and check that column synchronizers land in SynchronizerList the same way they do for tables.